Three gaps in the main window. Tracks whose files vanished since the last session go unnoticed at startup, so the library shows no missing-file warning until something trips over them. Edits to tracks must reliably reach the stored library. And a licence that expires while the app is open is only noticed on the next launch, when it should lock then, as it would at startup.

At startup the window builds status keys, restores the session and calls RelinkMissing, but it never checks the library for tracks whose files disappeared since the last run. The timer handler draws waves, re-renders and calls SaveSession about once a second, every 30 ticks. Per the new comment, _lib.Save only marks a track as changed, so nothing writes those edits to the store. I'll fire _lib.CheckMissingAsync right after RelinkMissing and discard the task, so startup isn't held up by a scan that may touch many files. I'll call _lib.Flush next to SaveSession in the existing one-second branch. That batches writes without a second timer, and like SaveSession it should probably do nothing when nothing changed. Whether a final flush happens on close still needs a look.

For the licence, I reuse the same tick counter. If 30 ticks is about a second, 108_000 ticks is about an hour. On that tick I refresh with the current time, update the pill, and call ShowLicense only when the status is locked and _lockShown is false, so an open lock screen isn't stacked. Tests should pin three things: flushing persists marked tracks, the missing-file check flags tracks whose files are gone, and a status that turns locked mid-session shows the lock exactly once.